Saving a survey file from either of the two save actions always shows the "file saved successfully" message, even when the save fails and nothing is written to disk. Users are told their data is safe when it isn't. When a save does not succeed, the user should see a failure message instead. The success message should appear only when the file was actually saved.

Both save handlers call SaveSurveyFile(surveyLineManager, masterFilePath) directly inside an if. On success they load surveyFile from GetCurrentSurveyFile and do the follow-up work. On failure the else branch sets surveyFile to null. After that if/else, both handlers call ShowMessage(GetFileSaveSuccessText()) unconditionally. The comment in the first handler even admits that the success message appears on a false return. Exceptions are handled separately in the catch block, so the gap is a plain false return from SaveSurveyFile, which is currently reported as success.

The save result is needed in two places: the existing branch and the message choice. So I'll keep it in a local `saved` and test it in both, rather than calling SaveSurveyFile twice or duplicating ShowMessage into each branch. Moving the message into the branches would also work, but it would put it inside the collector and flow-record work in the first handler, changing when the message fires relative to that work. For the failure case I'll use GetFileSaveFailedText, which probably sits alongside GetFileSaveSuccessText; I still need to confirm it exists and returns suitable text. I'll also update the comment to say the failure message appears.

A test should force SaveSurveyFile to return false in each handler and check that only the failure message is shown and surveyFile stays null. It should also check that a true return still shows the success message.